The code that loads NFZ JGP groups and checks whether a visit fits a group uses terse local names: a database row is called `j`, the condition list being built is `r`, and a boolean in the validation is `res`. `res` is the worst case. It is true when no condition carries ICD-9 rules, yet it reads like a generic result, so the check that decides whether the "missing procedures" message is returned is easy to misread. I want these locals renamed so that the intent is obvious. Behaviour, return values and messages must stay exactly as they are.

Today the loading method walks every `NFZ_jgp` row with a loop variable named `j`. For each row it builds an `NfzJgp`, copying fields and parsing the `conditions` XML through `getConditions`. That helper collects `NfzJgpCondition` objects into a list called `r`. In the validation path, when `conditionsOk` is false, a flag `res` starts as true. A `ForEach` over `nfzJgp.Conditions` sets it to false as soon as any condition has a non-empty `Icd9Conditions`. If `!res`, the method returns the message about missing procedures for `nfzJgp.Symbol`. Otherwise it falls through, and the existing comment says purely diagnosis-based failures yield an empty string.

Nothing is functionally wrong. The trouble is reading it. `res` really means "no condition has ICD-9 rules", and the double negative in `!res` hides that. I'll rename it `noIcd9Rules`, so `!noIcd9Rules` reads as "some condition has ICD-9 rules". I'll rename the row loop variable from `j` to `row`. That also stops it looking like the same `j` the lambda later uses for a condition. `r` becomes `conditions`. That local sits in a static helper whose parameter is `xe`, so it clashes with nothing, although it shares a name with the `NfzJgp.Conditions` property. The lambda parameter `j` can stay as it is, since it is scoped to a short lambda.

I'm deliberately not rewriting the `ForEach` as an `Any()` call or simplifying the flag logic. That would be nicer, but it turns a pure rename into a logic change that needs its own review. Keeping the scope to local identifiers means nothing outside this file has to change, and every mapping, message string and return value stays identical.

Any existing tests should keep passing unchanged. If coverage is thin, a test should pin three things. A failing visit whose group has at least one condition with ICD-9 rules returns the missing-procedures message containing the symbol. A failure where no condition has ICD-9 rules falls through rather than returning that message. Loaded rows map each field (`algorythm_version`, dates, `jgp_symbol`, points and so on) onto the matching `NfzJgp` property.